When production is entered on the vakum or otoklav screens, the monitor feed does not get a correct line. The entry's product code (e.g. MRT-1) is not supplied. The monitor should show who entered it, the work order, the product code and the production and scrap counts.

The command `ekllle` that writes the monitor line receives `@pUretimAdedi`, `@pFireAdedi` and the other values typed on the form. Its text also names `@urunkodu`, but nothing ever supplies that parameter. The form has no product-code field to take it from. So the statement probably fails or leaves the product out of the line. The work order is known from `isemri.Text`, and the `IsEmri` table maps a work order to its `UrunKodu`. I'll look it up there with a scalar query on the open `baglanti` just before executing, using `Convert.ToString` so a missing row gives an empty string rather than a null.

I'm not changing the SQL to drop the product. The monitor text is meant to read like "IE-1 / MRT-1 / Üretim ad. : 2 / Fire ad. : ", so the product belongs there. The tests should pin the first `Monitor` row exactly, for both Pvb (vak) and Otoklav (oto). That includes the trailing empty scrap count. Otoklav's seed data needs a look, since its user rows include `vak`.